The deck-select UI code reaches its scene singletons and manager singletons through accessors whose names are single unreadable glyphs: one for `TSceneBaseBehaviourSingleton<T>` and a different one for `TSingleton<T>`. Nobody can tell what these members are from reading a call site, they are hard to type or search for, and the two base classes use unrelated names for the same idea. Both singleton families should expose the shared instance under the same plain name, `instance`, and every caller in the deck-select UI should use it. Behaviour must not change.

In the sphere part of the deck-select list, every interaction goes through a singleton accessor. `onClickSphere` checks whether the `Deck` scene singleton exists and calls `OnEdit` on it. `onPressSphere` either forwards the press to `Deck.OnOpenSphereInfo`, or reads the current `DeckSl`, fetches the deck from `CardMgr` through `GetDeckInfo`, and opens `SphrInfoScene` for a non-zero uniqid, subscribing `onCloseSphereInfo` to `onClose`. `onCloseSphereInfo` unsubscribes first and then reads the deck again. Each of these reaches the singleton through a member called `ࡎ` on `TSceneBaseBehaviourSingleton<T>`, or `ࠚ` on `TSingleton<T>`.

Those names are the whole problem. They say nothing about what they return, they look alike, and they are easy to mistake for the other odd members in the same expressions, such as `ࠒ` and `ࢂ` on `DeckSl`. Searching for all singleton uses in the project means pasting the glyph. Having two different names on two base classes that do the same job only adds to the confusion.

I plan to give both base classes one conventional name, `instance`, and update every caller. I could keep the old members as forwarding aliases and move callers over slowly. However, the callers are mechanical and I can update them all at once, so leaving the glyph names in place would only keep the confusion alive. Giving each base class its own descriptive name would also lose the symmetry callers rely on. One shared name reads the same whether the target is a scene behaviour or a plain manager.

The scope of this rename is deliberately narrow. Only the singleton accessor changes. The deck fields `ࠒ` and `ࢂ` that feed `GetDeckInfo`, and `ioq` used elsewhere for the current display, stay exactly as they are. Renaming them would mean understanding each one properly, which belongs in separate work. The null checks around `Deck` stay as they are. So do the subscribe-after-open and unsubscribe-first pattern on `SphrInfoScene.onClose`, and the bounds checks against `sphr_uniqid.Length` and `sphrs.Length`. Call order matters in those places, so I keep every expression identical apart from the member name.

The rename reaches well beyond this file. The tab-forward button, the deck list item and the deck decide button all use the same accessors for `DeckSl`, `Deck`, `GameMgr`, `InputMgr` and `CardMgr`. The singleton base classes themselves also have to declare the new member. Other parts of the project that call these singletons probably need the same update. I will rely on the compiler to find every remaining use of the old names rather than trusting a text search. Any reflection or serialized reference to the old member name would not show up at compile time, so that still needs a look.

Because this is a pure rename, the main check is that the project builds with no references to the old accessor names left. Beyond that, a test should confirm that behaviour is identical. Pressing a sphere slot in deck-select mode opens the sphere info for a non-zero uniqid and opens nothing for an empty slot (uniqid 0) or an index past the end. Closing that info runs `onCloseSphereInfo` exactly once per open. The partner deck path opens the partner sphere only when `sphrid` is non-zero. When the `Deck` scene is present, clicks and presses are still routed to it.